The account journey tests in JobsAccountTests stop short in three places, so real regressions could slip through. The resume journey never checks that a restarted app offers the unfinished sign-up again. The duplicate-email journey never checks that a legacy Second Chance address, one not yet migrated, is sent to migration rather than refused. The legacy migration journey stops at the Second Chance terms instead of following the user to the home page. Each journey should be followed to its real end, so the tests describe what users actually experience.

Today the resume test ends once the zip-code page comes back after `app.Phone.Resume ()`. The duplicate-email test stops after "Email already taken" appears on `SignupAkamaiPage`. The legacy test `LegacyAccountMovesWithAMailedCode` stops on arrival at `SecondChanceTermsPage`, and its header comment says only that the user "goes on to the Second Chance terms". None of these reaches the end of the flow the user sees. I'd rather lengthen each existing test than write new ones. Each already has the harness in exactly the state the next step needs: a stored sign-up, an e-mail entry on the Akamai page, the terms page on screen.

For the restart case I call `app.Boot ()` and expect the "Continue Sign-up?" prompt. After answering "Yes" I expect `SignupAkamaiPage`, the first page, with "nia.resume@mail.example" already filled. That pins down that a cold start resumes from the beginning with the saved e-mail, not from the zip-code page where the warm resume landed. For the legacy e-mail I type "lee.legacy@mail.example" into the same `emailEntry`, tap NEXT and wait for `VerifyUserOwnsEmailPage`. This probably depends on the fake backend already knowing that address as an unmigrated legacy account, which is worth a quick check. On the terms page I tap "I have read", then "SIGN UP", expect "You're all set!", then tap "GO TO HOMEPAGE" and wait for `HomePage`.

No production code changes here. I also update the J7 comment so it says the flow goes on through the terms to home. If any of these new steps fail, the failure points at a real gap in the app rather than at the tests.